The environment configuration classes hardcode every service endpoint (Klantbeeld, Kinderopvang organisations, Berichten, PoortInMapper, PVA, BAR, MPO, ANA, MAC) as fixed string literals. That means there is no single place that decides which server the app talks to. Redirecting traffic for one run, for example to a different server during development or testing, means editing each environment class by hand. Every endpoint in every environment, including this test environment, should resolve through the shared server-selection mechanism in the BraroNix configuration library. Non-URL values such as the MAC app id should stay as they are.

Right now this environment class returns plain literals from its overrides: `KlantbeeldBaseUrl`, `KinderopvangOrganisatieBaseUrl`, `BerichtenBaseUrl`, `PoortInMapperBaseUrl`, `PVABaseUrl`, `BarBaseUrl`, `MPOBaseUrl`, `AnaUrl` and `MacEndpointUrl`. Nothing sits between those strings and the callers. The sibling environment classes and the base configuration have the same shape, so endpoint selection is spread across many literals with no hook.

The BraroNix configuration library exposes `OnServer` as a static member of `BraroNix.Configuration.Configuration`. I'll add a `using static` for it and wrap each endpoint literal in `OnServer(...)`. That keeps the overrides as one-line expression bodies and keeps each environment's own address visible. It also lets the library decide at runtime what is actually returned. I prefer this to adding a new virtual property or a host-prefix field in the base class. The base already derives `KlantbeeldBaseUrl` and `BerichtenBaseUrl` from `DatalabBaseUrl`, but the concrete environments override those with full addresses, so a shared prefix would not reach them. Wrapping at the value keeps every override path covered.

`MacAppId` is an identifier, not an address, so it stays a literal. Because the accessors are expression-bodied, `OnServer` is probably called on every read, so its cost and whether it is stable across reads need a look. `AnaUrl` carries a comment saying it matches the pinned test host. If `OnServer` can rewrite the host, pinning no longer lines up with authentication traffic, so I need to check how pins are matched in that case. In the base class `DatalabBaseUrl` is a settable property with an initializer, so wrapping there applies once at construction, not per read. The same treatment goes into the production and acceptance environments and the base configuration's `PiwikServiceUrl`, `MacEndpointUrl`, `AnaUrl` and `DatalabBaseUrl`. Other environment classes probably need it too.

A test should pin down two things. First, when no server override is active, each endpoint property here returns exactly the address it returned before. Second, when an override is active, every endpoint property goes through it while `MacAppId` stays unchanged. A reflection-style check over all string properties ending in `Url` across the environment classes would catch any endpoint that is later added without the wrapper.